The physics-material and power-up effect-time lookups in BasePowerupManager use throwaway local names like `obj` and `n`, so readers can't tell what is being returned. Give these locals descriptive names and leave the behaviour unchanged. This matches the same cleanup happening in related visual components.

The physics-material getter starts with the idle entry from `_physicsMaterials`. If the requested key exists, it swaps in that entry, then returns the result in a local called `obj`. `GetPowerUpEffectTime` works the same way. It starts at 0f, reads `_powerUpEffectTime` when the enum key exists, and returns a local called `n`. The logic in both is fine. The names just tell the reader nothing, so I'm renaming them `physicsMaterial` and `effectTime`. I'm keeping the ContainsKey-then-index structure rather than switching to TryGetValue, so this stays a pure rename. One edge case stays as it is and the comment already documents it: the idle lookup still throws if `InitPhysicsMaterialValues` hasn't run.

The same renaming is happening in `FreezeVisualComponent` (`num` becomes `targetScale`). Other files probably get similar treatment and are worth a look for consistency. No behaviour changes, so no new test is needed. At most, an existing check that a missing powerup key returns 0f and a missing material falls back to idle should still pass.